In the Otherworld levels, once the intro has been seen, the killer waits beside the player for the first input. That works with a keyboard key, but on a touch device a tap should also start the chase. Without this, mobile players are stuck. The tests should cover starting by a touch.

Right now, in scenes 5 and 7, the seen-intro flag is read from PlayerPrefs and the killer is placed beside the player. The offset is -3.5 in ACT I and 3.9 in ACT II. It stays there until the first press, and the test triggers that press with Input.PressKey(KeyCode.Return). After that, Otherworld_MainKiller.moveKiller turns true and the killer advances about 2.5 units within a second. What starts the chase still needs a look. If it only checks for a key, a touch-only player never starts it. The fix is to have a touch that begins count as that first press, probably through the same input path the player controls already use. A separate touch check just for the killer would let the two drift apart.

The test should start the chase with a touch rather than Return. I'll use PlayerWorld.Touch(0, 1440, 540, TouchPhase.Began) through Input.SetTouches. I'll rename the test to say "touch" and update the comment to match. The rest stays the same: the killer's starting offset, its y matching the camera, moveKiller becoming true, and the roughly 2.5-unit advance, checked with a 0.06 tolerance. Both acts still get covered through the InlineData rows. Whether keys still work should probably be pinned by another test.